The course facade types, `ICourseFacade` and its related types, now live in the `Calvanex.Courses` namespace and no longer in `Calvanex.Courses.Facades` or `Calvanex.Courses.Facades.Course`. The exam NHibernate services, including `DisconnectedProfileResultService`, still point at the old locations, so they no longer compile. They need to reference the consolidated namespace and the correct `IMaterialRepository` type so the domain layer builds against the reorganized courses library again.

Today `DisconnectedProfileResultService` brings in `Calvanex.Courses.Facades` and `Calvanex.Courses.Facades.Course`, and it uses an unqualified `IMaterialRepository<ICourseFacade>` for its field and constructor parameter. After the reorganization those facade namespaces no longer carry `ICourseFacade`, so I switch the import to `Calvanex.Courses`. The file also keeps `using Calvanex.Core.Model.Repositories;`, and the repository the facades are registered under is `Calvanex.Core.IMaterialRepository`. Because of that, the bare `IMaterialRepository` name is probably ambiguous, or it resolves to the wrong interface. I write the fully qualified `Calvanex.Core.IMaterialRepository<ICourseFacade>` on both the field and the constructor.

Dropping the Model.Repositories import is not an option here, because `ICourseRepository` and other types probably still come from it. Qualifying the name keeps the change local and leaves `ICourseRepository` untouched. The same substitution has to be made in the other consumers: the attempt factory, the cached course factories, the answer writer, and the profile result services. Any DI registration that binds this interface also needs a look. This is a compile-level change with no change in behaviour. The test to pin down is that the container resolves these services with the `Calvanex.Core` repository instance.